The procedural hair strand node view model should keep building and behaving the same while the hair-strand and hair-guide view models move to spelling the engine type as `Engine.Model`. It also needs an unambiguous `Color`, so the design editor compiles cleanly and stays consistent.

Today `ProceduralHairStrandNodeViewModel` takes its engine as `Model`, which resolves through the file's alias to `MilaBex.Studio.Engine.Model`, and hands it to the `HairStrandNodeViewModel` base. The base class and the sibling view models (`HairStrandHandleViewModel`, `HairGuideViewModel`, `DisabledHairGuideViewModel`, `BrushHairGuideHandleViewModel`) are switching to `Engine.Model` for both fields and constructors. I want this constructor to match, so the signature reads the same as the base it forwards to. `Engine.Model` should resolve to the same type through the enclosing `MilaBex.Studio` namespace, though I still need to confirm nothing nearer shadows `Engine`. I'm keeping the existing `Model` alias and not touching other uses of it in this file.

`Color` probably becomes ambiguous here because another type of that name is now in scope. I'll pin it to `UnityEngine.Color` with an alias rather than qualify every use. A test or build check should confirm that the node still constructs, passes the same engine to its base, and that colour-related members keep the Unity type.